A test assertion works out the expected framer label by casting the Talise framer enum to an int and using that to index the string "AB". That quietly depends on the enum's numeric values, which is fragile. It should compare against the named framer value so it stays correct whatever the underlying numbers are.

Right now the assertion picks ObsRxFramer when device is 1 and RxFramer otherwise. It casts that value to int and indexes into "AB" to build "Framer A" or "Framer B", then compares the result with orxFramer or rxFramer. This only works if FRAMER_A is 0 and FRAMER_B is 1. If the enum uses other values, such as bit flags, the index either picks the wrong letter or throws out of range, and the failure would not point at the real cause. The device check is also written twice inside one expression, which makes it hard to read.

I'll select the framer into a local Talise.FramerSelect once. Then I'll map it by explicit comparison: FRAMER_A gives "Framer A" and any other value gives "Framer B". The expected side and the other assertions stay as they are. A switch would cover more framers, but the label only ever has A and B here, so a ternary is enough. The test should still pin down that the UI's framer selection matches the board's framer for both the Rx and ORx device cases.